Two problems in the social controller. Tapping "Rate App" opens the share link instead of the store rating page, so players never land where they can leave a rating. Also, unlocking an achievement pushes queued achievements immediately even when the player is not signed in. They should wait until a sign-in succeeds.

The method that records an achievement unlock ends by calling UpdateAchievements unconditionally. The comment just above it already says the unlock should go out only when signed in and otherwise stay queued until the next successful sign-in. So the fix is to guard that call with the existing authenticated flag. The queue stays untouched, and a later sign-in probably flushes it. I still need to check that the sign-in success path really does call UpdateAchievements. If it doesn't, guarding here would strand unlocks.

OpenRateApp passes androidShareLink to Application.OpenURL, and a comment claims that is intentional. The user-visible behaviour is plainly wrong, so I'll switch it to androidRateLink and drop the misleading comment. The "RateApp" Flurry event stays as it is. I should confirm androidRateLink is actually set for the builds that use it. Tests should check that no achievement update is attempted while unauthenticated, that queued unlocks flush after sign-in, and that rating opens the rate URL.